The hero controller is harder to read than it should be. When a saved hero is loaded, the level read from the save sits in a local named `levelUp`, which sounds like a count of level-ups still to apply, not the stored level. The upgrade-cost formulas are cluttered with explicit `TapOrcNumber` casts on plain integers. `Prestige` also pulls each skill into a throwaway local just to reset it. I want this code tidied so the intent is obvious, with no change at all to loaded levels, base damage, upgrade costs or prestige behaviour.

When a hero is restored, the save string is split on '-'. Index 0 holds the level, the last entry holds the death timer, and the local named `levelUp` carries that first value. It does three jobs. It gates the restore block when it is greater than zero. It bounds the loop that rebuilds `mBaseDamage` by replaying `UpdateIncrDamageAndGold` for each level from 0 upward. It is finally assigned to `mHeroLevel` before `StartAttack`. In every use it is the level that was saved, not a number of level-ups, so I'll call it `savedLevel`. The surrounding comments already explain that this path skips `LevelUp()`, and a name that echoes that method works against them.

`UpdateIncrDamageAndGold` computes `mGold2Up1Level` and then the 10- and 100-level running sums. Each term casts `mHeroLevel` or `mHeroLevel + i` to `TapOrcNumber` before multiplying by `FACTOR_G_2` and adding `FACTOR_G_1`. Elsewhere in the project a `TapOrcNumber` is initialised straight from the literal 0, so an implicit conversion from int exists. I'll drop the casts and let that conversion happen at the operator.

The one thing I must check before trusting this is the order of evaluation. If `FACTOR_G_2` were an int constant, `FACTOR_G_2 * mHeroLevel` would become int multiplication and could overflow before any conversion. I need to confirm it is declared as a `TapOrcNumber`. If it is, the product is formed in `TapOrcNumber` exactly as before. Each later `+ FACTOR_G_1 + mHeroLevel` then has a `TapOrcNumber` on the left, so the int is promoted per operand. The `mHeroLevel + i` inside parentheses was already int addition before the cast, so it is unchanged. I also want to look at whether `TapOrcNumber` defines operators that take int directly rather than relying on the implicit conversion. Either way the value should come out the same, but it is worth a look. The same cast removal fits the MC skill upgrade price, where `FACTOR_S_G * (mMCSkillLevel + 1)` follows the identical pattern, and `GetHeroesDPS`, where the cast on 0 is redundant.

In `Prestige`, `HeroSkill skill = mHeroSkills[i]; skill.Reset();` can become a direct `mHeroSkills[i].Reset()`. The local adds nothing, and the rest of the loop already indexes the UI arrays by `i`. This stays equivalent whether `HeroSkill` is a class or a struct. If it were a struct, the two forms would still behave alike here, since `Reset` on a copy would be equally lost. Calling through the indexer on a `List` of structs would also act on a copy, so the behaviour matches either way.

Alongside this cleanup come the same kinds of renames in the hero manager (`l` becomes `configHeroes`, the misleading `min` becomes `maxLevel`) and the fairy-skill helper. The MC skill's hard-coded 600 is also replaced by reading `sLearnSkillLvl` for the last skill. Its old comment claimed the two were equal, and that should be confirmed against the array before relying on it.

For tests I want to pin down that nothing numeric moves. Loading a saved hero at several levels, including 0 and a large one, should yield the same `mHeroLevel` and `mBaseDamage` as today. This should hold on both the version-matched path and the replay path. For a range of levels, `mGold2Up1Level`, `mGold2Up10Level` and `mGold2Up100Level` should equal the values the cast-based formulas produce, especially at high levels where an accidental int overflow would first show up. After `Prestige`, every hero skill should be reset and its UI elements greyed and hidden exactly as now.